Several names in the installation-inspection program don't match what they hold. This makes the registry cleanup and certificate import harder to follow than they should be. A field called appPath actually stores the path of the PFX certificate file. A registry handle called localMachineRegistry actually points at the current-user hive. Two certificate stores are named storeCAroot and storeCAroot2, though one is TrustedPublisher and the other is Root. A loop variable has the unclear name aitwm. Rename these so each name says what it refers to. Behaviour must stay exactly the same.

The program imports one PFX certificate into two current-user stores and then cleans up VSTA registry entries for each supported add-in. That logic is fine, but the variable names around it point readers the wrong way. The worst is localMachineRegistry in DeleteRegedit. It starts as Registry.CurrentUser and is then replaced by RegistryKey.OpenBaseKey on RegistryHive.CurrentUser, with the 64-bit or 32-bit view depending on Environment.Is64BitOperatingSystem. Nothing in the method ever touches HKEY_LOCAL_MACHINE. Someone scanning the code could easily assume it edits machine-wide keys and needs elevation, or "fix" it in the wrong direction.

The other names have the same problem on a smaller scale. The static field appPath is set inside ImportCertificate to Environment.CurrentDirectory plus Resources\Quadalor_product_Cert.pfx, and its only use is loading that X509Certificate2. It never holds an application path. In Main, storeCAroot and storeCAroot2 suggest two root CA stores, but the first is opened on StoreName.TrustedPublisher and the second on StoreName.Root. The loop variable aitwm walks over addinFors and is passed as the last argument to DeleteTASubKey, so naming it after the collection element makes the call read naturally.

I'll rename appPath to certificatePath, storeCAroot and storeCAroot2 to trustedPublisherStore and rootStore, localMachineRegistry to currentUserRegistry, and aitwm to addinFor. I considered cutting duplication at the same time, for example folding the two store constructions into a loop over store names, or removing the redundant Registry.CurrentUser assignment that both branches overwrite straight away. I'm leaving those alone. This change should be purely mechanical so it can be reviewed at a glance, and any structural cleanup can come as a separate step. The existing comments already explain why both stores are used and why the registry view follows the OS bitness, so the new names just need to agree with them.

I need to be careful with the edge cases of the rename. appPath is a private static field, so it has no callers outside this class. The only public static accessor nearby is ConfigPath, which wraps configPath, and I'm not changing either of those. I still need to search the class for every reference to appPath and confirm that only the assignment and the X509Certificate2 constructor use it. A stale reference would break the build, but a missed one that compiles could leave an unused field hanging around. The registry variable appears in the declaration, both branches of the bitness check, the OpenSubKey call, the DeleteTASubKey call and the final Close. All of those stay in the same method. addinFor must not collide with the addinFors collection or with any other local in that nested loop. Its singular form keeps it distinct, and nothing else in scope uses that name.

Nothing else should need to change. DeleteTASubKey's parameter names belong to that method and are untouched, and the strings and values passed to it stay the same. The PFX password placeholder, the subject-name lookup for "Quadalor_product_Cert" and the order of the store imports all stay as they are.

There is no new behaviour to test, so the check is that behaviour is identical. The project should compile cleanly. A run on a test account should still place the certificate in both TrustedPublisher and Root under CurrentUser, and should still skip the import when the first matching certificate already present in a store has not expired. The VSTA cleanup should still call DeleteTASubKey once per entry in addinFors, against the current-user hive opened with the OS-matching view. If a test harness exists, it should pin down that the certificate is loaded from the Resources folder under the working directory, because that path is now stored under a different field name.